The update-handling code triggers compiler and analyzer warnings. Task results are stored in locals that are never read, and the "no update found" branch wraps its notification in a redundant extra block. I want these warnings gone and the code tidier, with no change in behaviour.

The download handler starts `NewVersionDownloader.DownloadNewVersionApplication()` with `Task.Run` and assigns the result to `Task<bool> task`, but nothing reads `task` afterward. The completion callback does the same when it launches the process with `UseShellExecute` into `Task t`. Both locals are dead, and the analyzer flags them. In the update check, the branch where both `firmvare` and `appVersion` are empty has a bare nested block around `ShowNotifer(Properties.Resources.NoFoundAnyUpdate)` and the `return`. That block adds nothing.

The smallest fix is to drop the unused assignments and keep calling `Task.Run` the same way, so the work still runs fire-and-forget exactly as now. Awaiting the tasks or handling their results would change timing and error behaviour, and that is not what this cleanup is for. It is also worth checking that the analyzer does not then warn about discarded tasks. If it does, an explicit discard would be the fallback. Flattening the nested block keeps the same notify-then-return flow. No tests need changing, since behaviour is identical.